The decoder message types this refinement code consumes now live under the NORRIRA.Decoder.Messages.BraneNia namespace, and the old SonyEricsson imports no longer fit. This file needs to build against that namespace again. It must keep emitting the same debug information and the same Ec/Io values derived from RSCP and RSSI, so refinement output does not change.

Right now the file imports NORRIRA.Decoder.Messages.SonyEricsson and its WCDMA sub-namespace to reach message types such as TvpCommandReq. I am moving those imports to the BraneNia namespace, as the sibling composers do. Once I switch, the bare name InformationElement in CreateDebugInformation probably no longer resolves to the namespace I mean. I qualify it fully as NORRIRA.InformationElement.DebugInformation.Create. That makes the target explicit and matches how the other composers handle the same clash. A using alias would also work, but it would add a second style. Full qualification is what this set of files already uses.

Ec/Io is computed as rscp.Value minus the RSSI in dBm, then kept only if IsValid. I pass Unit.Db to the EcIo constructor so the unit of the difference is stated rather than implied. The EcIo constructor's current signature still needs a look. The arithmetic and the null check on ioInDb stay as they are. A test should pin down that a known RSCP and RSSI pair gives the same Ec/Io in dB and the same validity outcome. It should also check that a debug text still produces an Info debug entry for the provider instance.